Retention and perception documents don't come out of preprocessing complete. Retention results never get their CDP data populated. Perception input is only checked against the schema: the result has no CDP data, its hash is computed over nothing, the unsigned XML is an empty document, and nothing is signed.

Both document types should yield a full result: the parsed CDP data (including the issuer RUC), a meaningful hash, the unsigned XML with a signature container, the signature, and the signed XML content. Perception XML should be read as UBL 2.0. Without this, these documents cannot move on to submission.

In the retention parser, `_uBLCdpType` is available after validation, but `processingResult.Cdp` is never assigned. So the later `processingResult.Cdp != null` block and the hash probably never see real data. The fix there is small: fill `Cdp` from `_cdpParser.GetCdpToRetention(_uBLCdpType)` right after creating the result, before the totals and hash are computed.

The perception parser is further behind. It calls `cdpSchemeValidator.ValidateCdpSchema` with `XmlCdpType.Perception` and then builds a result whose `Cdp` stays null. `GetHash` therefore receives a null CDP, and `XmlUnSigned` is a bare `new XmlDocument()`. Because `Cdp` is null, the signature-presence check and the `ruc` lookup are skipped entirely. I want perception to follow the same shape as the other document types, adjusted to its own type:
- Inside the existing try, deserialize the XML into `UBL20.PerceptionType` with `ClassSerializer.UnSerialize`, so a deserialization failure goes through the same catch as schema errors.
- Set `Cdp` via `GetCdpToPerception`.
- Load `XmlUnSigned` from `UBLSerializer.SerializeAddSignContainer`.
- Inside the non-null block, call `GenerateSigning` with the RUC and a mutable list of the UBL extensions, write the list back onto the object, and serialize it into `XmlSignedContent`.

Copying the pattern other handlers probably use keeps signing consistent, which is better than inventing a perception-specific path. The totals stay at an IGV of zero, as before.

There are edge cases. If `UBLExtensions` is null after deserialization, `ToList()` will throw, so I need to check whether the schema guarantees the element or whether a guard is needed. The existing "contains the 'Signature' tag" validation now actually runs for perception, so already-signed input will be rejected where it previously passed. The hash will change for perception now that it covers real data, and anything that compared against old hashes needs a look.

Tests should feed a valid unsigned perception XML and check that `Cdp` is non-null with the expected `RUCemisor`, `XmlUnSigned` has content, and `XemSignature` and `XmlSignedContent` are populated. A signed perception input should raise the `ValidationException`. A retention input should now produce a populated `Cdp`.